The connection class keeps a private flag that records whether the client ID has become fixed. Its name is misspelled "cliend". That makes the clientID logic harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

The private field cliendIdFixed_ records whether the connection's client ID has been fixed. The ClientID setter reads it: it ignores null or empty values, and it only goes on to take stateLock_ when the flag is still false. The method that fixes the ID sets the flag to true, and the comment there says the flag never goes back to false. Nothing about this logic is wrong. The only problem is the typo, which makes a grep for "clientId" miss the flag and slows down anyone reading the fixed-state logic.

I want a pure rename to clientIdFixed_, with no change to locking or semantics. The field is private, so the only references should be the declaration, the check in the setter and the assignment that fixes the ID. Nothing else should need to change, but I'll search the project for the old spelling in case anything else mentions it. Existing client-ID tests should cover this. A test should confirm that once the ID is fixed, a later non-empty set is not applied the way it would be before fixing.